The "1A" handler, which returns a patient's first-visit date range, is cluttered. It has an unused month-start variable, an odd variable name (the posted value is a count of days), and redundant conversions. It should be tidied so it reads clearly, with the same "yyyy-MM-dd|yyyy-MM-dd" output.

When Flag is "1A", the handler reads the form field "RegistDate". That value is really a number of days, not a date. The handler subtracts it from DateTime.Now and writes "start|end" as yyyy-MM-dd strings. Along the way it builds CurrentMonthBegin, which nothing uses. It also wraps values that are already DateTime values in Convert.ToDateTime. I want to drop the dead variable and the redundant conversions. I'll rename the local to RegistDays so the meaning is plain, and write the formatted string directly.

The form key "RegistDate" must stay as it is, because the client probably posts that name, so only the local variable changes. Behaviour has to stay identical. Convert.ToInt64 still throws on a non-numeric value and returns 0 for a missing one, as it does now, and I'm not changing that here. A test should post a day count such as 30 and check that the response is today minus 30 days and today, joined by "|" in yyyy-MM-dd form.